IncrementalProcessType, along with several other value objects such as SolutionId, PostSyncActionId and PostSyncActionName, carries hand-written serializer and type-converter overrides. Each one handles nulls and validation a little differently. The Vogen-generated converters already validate on read, so these overrides only add code to maintain and room for the types to drift apart. I want these value objects to rely on the converters generated from their conversions settings, so that every type behaves the same way: bad input fails validation, and a JSON null reads as null.

Right now IncrementalProcessType defines its own System.Text.Json converter. Its Read calls Deserialize on reader.GetString() with a null-forgiving operator, so a JSON null passes null straight into Deserialize and it is unclear what comes out. It also defines its own TypeConverter that accepts strings, sends them through Deserialize, and writes the bare Value back out. The Newtonsoft overrides on the other ids each have their own null handling, written separately for each type.

My understanding is that the converters Vogen generates from the conversions argument read through __Deserialize. That means Validate still runs on incoming values and a JSON null gives null, which is the behaviour these overrides were written to get. I'd rather delete the partial classes than keep patching each one, because then there is one behaviour across all the value objects. I'll leave a short comment where each override was so nobody adds it back by reflex. It is still worth checking the generated TypeConverter for string input, which configuration binding depends on, and whether the generated writer emits the bare value the way the old ConvertTo did.

Tests should pin down a few things for each affected type. A valid value should round-trip through JSON unchanged. An unknown process type string, or a non-positive id, should fail on read. A JSON null should read as null. For IncrementalProcessType, a string going through TypeDescriptor's converter should still run Validate and still convert back to the bare string.